The grenade's explosion coroutine has leftover clutter. It stores the spawned explosion in an unused `boom` variable, and it reaches the hit object through a redundant `.transform.gameObject` chain. Tidy both so the code reads plainly. Damage, timing and the explosion effect must stay exactly the same.

The coroutine instantiates `GameController.Instance.explosion` at the grenade's position and casts the result to GameObject into `boom`, which nothing reads. Then it sphere-casts with radius 20 along `transform.up` for 20 units. For each hit it goes from collider to gameObject, then to transform, then back to gameObject, before calling `SendMessage("takedmg", 50, DontRequireReceiver)`. The round trip through transform and back always lands on the same object, so it is just noise. The unused cast adds nothing either.

I'll call Instantiate without keeping the result and send the message straight to `collider.gameObject`. Behaviour does not change. The explosion still spawns, and every collider hit still gets 50 damage, including several hits on one object that has several colliders, as the comment notes. A test needs to confirm that the explosion still spawns and that the hit count and the damage per collider stay the same. The related cleanups of redundant locals in the menu and promo scripts are separate and need nothing from this file.